The menu code is full of casts like ((IElement)backgroundWindow).gameObject and ((IElement)mainWindow).gameObject. The objects already expose gameObject and ID directly, so the casts only add noise. They make simple animator lookups and window toggles in MainMenu hard to read. Similar clutter elsewhere includes meaningless local names such as num and num2. I want these call sites to read naturally, with the same behaviour, so later work on the menu and boss code is easier to review.

In MainMenu, each place that touches the background window's Animator goes through an explicit IElement cast. That covers setting the MenuState integer in the update path, checking the MomoBig child's "done" state, the Splash_to_Main and generic state checks, and triggering "Finished" in Transition_SplashToMain. RunQuit does the same to deactivate mainWindow. The casts appear to exist only to reach gameObject. The same pattern shows up in CollectionsWindow, ExtrasWindow and PopupUtilities for gameObject and ID. I'll drop the cast and access the member directly. This only compiles if the window and button types expose gameObject and ID publicly rather than as explicit interface implementations. I still need to check each declared type: the background and main window fields, what GetButton returns, and creditsWindow and activeWindow.

I could add a helper on the window class that returns its Animator. That would hide the MomoBig lookup, but it changes structure in a cleanup pass. Direct member access keeps each line doing exactly what it does now. The known fragility stays as it is and I'm not addressing it here. FindChild("MomoBig") returns null if the child is missing, and the following GetComponent call then throws. The comments describing that, and the GameUI.instance clearing in RunQuit, stay as they are.

Alongside this I'm renaming placeholder locals in other files to say what they hold: artTotal and musicTotal, slot, count, index, walkSpeed, and the angle-limiting names in LimitShotAngle. In that method, 57.29578f and 0.017453292f become Mathf.Rad2Deg and Mathf.Deg2Rad, which are the same conversion factors. I'll also remove an unused UT.API import, assuming nothing in that file depends on it. Nothing should change at runtime. The check is that the project builds. The menu flow also has to behave the same: splash to main transition, the state checks, quit fading with the main window hidden, and the collection counts still showing "n/Capacity".